The pelmeRel indicator source is hard to read. Comments carry typos ("Sinagal", "reducinfg") and stale notes like "NEW:", "was static", "kept as-is" and "from your inputs". Region labels are dated, misspelled or don't match what they enclose. The private text-cache class has the meaningless name `dn`, even though its summary says it caches laid-out text for rendering. I want the comments, region names and that type name to say plainly what the code is, so maintainers can find their way around. Behaviour, constants and the public surface must stay exactly as they are.

The indicator class is spread across several partial files. In this file the field declarations are grouped under comments and regions that have drifted. "Sinagal smoothing state" sits above `rfCBiasSmooth`, `rf2BiasSmooth` and `rfBiasSmooth`, and it is meant to say "Signal". The "reducinfg GC and VolumeInfo allocations" region wraps the reusable `VolumeInfoItem` fields. The imbalance region has a date stamped in its title. The HMM block says "Per-instance (was static)", which describes history, not the code. The three `DA_combinedConfidence*Percentile` fields each end with the same hint about changing to .80f for a top 20%. That hint doesn't match the 30th and 50th percentile labels, and it reads like a note to some past reader. All of this is noise for whoever opens the file next.

The one identifier problem is `_textCache`, declared as type `dn`. Another partial file declares `dn` as an empty private nested class, and its doc summary already says it is a cache of laid-out text for rendering. So the name just fails to say what the summary says. I'll rename the class to `TextCache` and update the field's type to match. The class is private and nested inside `pelmeRel`, so nothing outside the indicator can refer to it. The rename should therefore only touch the declaration and this field. Before committing I still want to search the project for any other use of `dn` as a type, such as a `new dn()` or a cast, because a missed one would break the build. I considered leaving the type alone and only adding a comment. But the summary comment already exists, and a readable name is cheaper than asking readers to look it up.

For the comments, my rule is to describe what is there now. Text that addresses "you", marks something as NEW, or records what the code used to be gets cut back to a plain label. The three percentile fields keep only their percentile labels. The tunables block keeps the heading "Tunables". I'll drop the claim about zero API noise, because a heading shouldn't argue for a design. I won't touch any constant's value, including `ENSEMBLE_FAR_WEIGHT`, `REGIME_BOOST`, `CONFIRMATION_WEIGHT` and the thresholds, or any field initializer such as `_statePersistence = 0.70` or `ml_numTrees = 25`.

The same pass belongs in the sibling partial files, so the codebase reads consistently. I'll fix mislabelled regions there too. One example is a region called "constraints" that actually holds constants. Another is a region whose label doesn't match the UKF class it holds. Others are labelled "chat" and "bias" but wrap delta bars and a corrected Kalman filter. I'll also remove the stray "1" suffix on the banner lines and the numbered-list prefixes on the trade-metric comments. Region names never reach the compiler, so those edits are purely cosmetic.

The edge cases are few. `#region` and `#endregion` have to stay paired, so I'll only change the label text and never add or delete a directive. String literals and user-visible property names stay as they are, so saved templates and workspace files that serialize indicator settings keep loading. The rename only touches a private nested type, and serialization works on public properties, so it shouldn't reach saved settings. I'll give that a quick check anyway.

As for testing, there is no behaviour to exercise. The real check is that the NinjaScript project compiles cleanly after the rename, with no leftover references to `dn`. Beyond that, a chart with the indicator loaded should render the same as before, including the text drawing that goes through `_textCache`. That confirms no logic changed along with the comments.